The correction-element edit form no longer builds against the current shared enums and user classes. Its permission checks and owner-name lookup still refer to user groups, user rights, table types, memory-data types and a language value under names those libraries apparently do not offer. The form should compile again and keep the same behaviour. Multi-creation is allowed for groups above the plain data-entry level and for users with EditKorrekturItems. Editing a data record or a location checks the right edit permission for that record's user. The owner field shows the owner's name.

The form decides in several places whether the current user may create or edit a correction entry. For multi-creation it compares `_App.User.UserGroup` against a threshold group and returns True only for groups strictly above it. Otherwise it falls back to `EditKorrekturItems`. For a single element it splits on whether the element points at a data record or at a location. It resolves the owning user through `GetGUID_User` with a table type, then calls `HasRights` with an update right. The same split occurs again further down in a second check that takes the GUIDs directly. When the form loads, it fills `txtEigentuemer` from `MemoryData.GetValue` using a user data type and a default language.

The names used for all of this (`UserMitGUID`, `UpdateData`, `UpdateLocation`, `AnyLocationUser`, `LocationUser`, `eMemoryDataType.User`, `eSprache.Default`) do not match the members the shared enums probably define. The sibling forms are being brought into line in the same way. The region editor moves to `eAddNew` and `eEditOffiziellStatus`, and the area details form moves to `eEditOrt`. That tells me the real vocabulary is the `e`-prefixed rights and the German table and data-type names. So the form does not fail at runtime. It simply cannot compile.

The fix is a mapping, not a redesign. The data-record branch uses `eUserRights.eEdit` with `clsUser.eTableType.Daten`. The location branch uses `eUserRights.eEditOrt` with `clsUser.eTableType.Orte`. I apply this mapping identically in both places where the split appears, so the two checks cannot drift apart. The owner lookup becomes `eMemoryDataType.Bearbeiter` with `eSprache.Original`. I could rewrite the group check as an explicit list of allowed groups instead of relying on ordering. But the existing code and its comment deliberately use "strictly above" semantics. Keeping that form with `Erfasser_2` as the threshold is the smallest change, and I update the comment to name Erfasser.

The group threshold is the part that needs the closest look. `Erfasser_2` is an unclear name, and the `>` comparison depends entirely on where it sits in `eUserGroup`. I need to confirm in the enum that it is the plain data-entry level, and that every group meant to pass lies numerically above it. If a similarly named `Erfasser` member sits at a different position, picking the wrong one would silently widen or narrow who may use multi-creation. Likewise, `Original` versus a localized language value changes which text the owner field displays. I should check that `Bearbeiter` entries keyed by `ID_Owner` actually return the user's name in that language. The "- kein Eigentümer -" fallback for `ID_Owner` of 0 or less is untouched.

Lock handling, the `Grund` messages and the `EditKorrekturItems` fallbacks stay exactly as they are. Only the enum members change. Other callers in the project that still use the old names will need the same treatment. The sibling files show that this is already happening. Any remaining references should be found by building the solution, not by guessing.

Tests should cover four things. First, multi-creation: a user in `Erfasser_2` itself is refused unless `EditKorrekturItems` is set, while a user one group higher is allowed. Second, a data-record element: a user with `eEdit` rights on the record's owner, resolved through `Daten`, may edit, and a user without those rights falls through to `EditKorrekturItems`. Third, the matching location case with `eEditOrt` and `Orte`, including the locked-item path in each branch. Fourth, the owner field shows a name for a positive `ID_Owner` and the placeholder text otherwise.